Component tests click buttons by their visible text through the same long find-by-text-and-click expression, written inline in the git indicator tests and as a private helper in the YAML page tests. Tests should share one way of clicking a button by its label, so they read clearly and stay consistent.

In GitIndicatorTests, each button click is spelled out as cut.InvokeAsync over cut.FindAll("button").Single(...), matching trimmed TextContent and calling ClickAsync. YamlPageTests has a private ClickButton that does the same thing but is typed to IRenderedComponent<YamlFilePage>, so no other test class can reuse it. ComponentTestBase already provides generic static helpers such as Click and Change. The natural fix is a generic protected static ClickButton<TComponent> there, next to Click, rather than copying the private helper into each test class.

Because both test classes inherit the base class, YamlPageTests can drop its private copy and its now-unused Microsoft.AspNetCore.Components.Web using, and the git indicator test calls the shared helper. The behaviour stays the same: Single still throws if no button, or more than one button, has that exact trimmed text. "Add Remote" and "Add" do not clash under exact matching. The existing tests should keep passing as they are.